The Incident applet code has needless local copies and misleading variable names. For example, a grid state is stored in a variable called "page", and parameters are copied into locals just to be passed on. This makes the code harder to read and maintain. Clean these up so names match what they hold, with no change in behaviour.

In this file, both public InitView overloads copy owner and evtName into strOwner and evName. They then forward those copies unchanged to the five-argument InitView. The copies add nothing, so I can pass the parameters straight through. The boolean flag (false for the plain overload, true for the popup one), the -1 and the title argument stay exactly as they are. In RefreshGrid, the value cast from GetControlValue("CalcGrid") is a GridState but is named "page". That reads like a view page, not grid data. Calling it gridState matches its type and how AddData uses it.

The same kind of cleanup belongs in the sibling Incident files. That means dropping the redundant strNextPage local and renaming gsAssets to gsPersons where it holds the persons grid. It also means renaming incidentCount to incidentKey, and existincidentKey to existServiceRequestNumber, and removing casts to IComponent that add nothing. Everything here is a rename, an inlined local or a dropped cast, so behaviour must not change. A test needs nothing new. It only needs to confirm that InitView and RefreshGrid still build and behave as before.